PvP (J13) has no two-player test. Nothing checks that a host and a guest can both pick PvP from the home, choose a party and helper, auto-match into the same room, see each other's teams on the opponent confirmation and enter the battle together. The multi-battle tests already have helpers that drive a second player process and the party screen. A PvP test should be able to use them instead of copying them.

The multi tests class already has what a PvP test needs, but all of it is private to that class. FillParty fills the party's empty slots. TapConfirm waits for Confirm to take input and taps it. PastTutorial brings a save directory past the tutorial to the title. The nested Guest class runs the second player as its own process and answers one typed command per line. A new PvP test class has to call these from outside, so I'll make them internal. Copying them into the new class would give two versions that drift apart, and moving them to a shared helper class is more churn than this needs. Internal keeps them inside the test assembly.

Guest collects its process's stderr into a StringBuilder that is only read inside the class. The PvP test should be able to show what the guest logged when an assertion fails. So I'll add an Errors property that returns the text under the same lock the stderr handler probably takes when it appends, so the read doesn't race the writer. The PvP test itself should pin down the whole chain: the host makes a room when it finds none, and the guest's random join finds it. Both see both names on ScenePvPOpponentConfirm, and both reach SceneMultiBattle. The game-side fixes for the PvP battle start and for StageMaker's PvP handling go along with this.